Level_01, the scene our player tests run in, has no low ceiling, so nothing shows that a solid overhead platform cuts a jump short. It also has no hazard under water, so a hurt zone inside a water zone is never exercised. Both situations should appear in the level so tests can cover them.

Level_01 is laid out in code, left to right. The Step is a platform from 18 to 20 with its top at 1. The pool is a water Area centred at 33, -1.35 and 2.1 high, so it spans from the Pool Floor top at -2.4 up to about -0.3. Nothing sits above the step, and the pool holds only water. For a ceiling test I want a short solid Platform over the Step: the Beam, same 18 to 20 span, top 3.5, underside 3.2. It must be left without the pass-through flag, because a pass-through ledge lets a jump go straight through, which is the opposite case. With Joe standing on the step at 1, a held jump should peak below 3.2 less his height (1.6) and then drop back to 1. The test should pin that range and the landing.

For the urchin, I add a small hurt Area at 33, -2.2, 0.6 by 0.4. That puts it on the pool floor and inside the water zone, so a player swimming down meets damage while still in water. I also update the summary comment so the layout description stays accurate.